When an error occurs while reserving publication place sequentials, the method still returns the reservation results, including entries it has already released. Callers then think they hold sequentials they no longer have. On error, callers should get the release outcome for each released entry and Invalid entries as they are.

On the error path, the method walks `listaResultados` and builds a local `listaStareWartości`. Entries whose `IndexValueState` is `Invalid` are copied over as they are. The other entries probably get released, and the release result goes into the local list. The existing comment says this list is never handed back: the method still returns `listaResultados`. So every entry reports the state from the reservation step, even though the code has just undone it. Anything downstream that trusts those states will act on reservations that no longer exist.

The local list already holds what the caller needs, in the same order as the input, so I will return it in place of `listaResultados`. Rebuilding `listaResultados` in place would give the same result with more code. I still need to check whether `listaResultados` is a list the caller keeps a reference to. If so, reassigning it does not change the caller's own copy, and only the return value carries the fix. When no error occurs, the path is untouched. A test should force `errorOccured` and then check three things: the count and order stay the same, Invalid entries come back unchanged, and the other entries carry their release results. A second test should confirm the success path still returns the reservation results.